The bank movement history client builds its query strings, including the dates, from the machine's current culture. On machines whose culture uses another calendar or number formatting, the dates sent to the server can differ from the intended Gregorian `yyyy-MM-dd` value. `Top1` can then miss the record, and `ObtenerPorRangoFechas` can query the wrong range. Requests should look identical whatever the machine's culture.

`Top1` and `ObtenerPorRangoFechas` build their URLs with plain string interpolation. Interpolation formats each hole with the current culture, so `{fecha:yyyy-MM-dd}`, `{desde:yyyy-MM-dd}` and `{hasta:yyyy-MM-dd}` are rendered through that culture's calendar. The hyphens are literal, but under a culture such as th-TH the year comes out in the Buddhist era. A non-Gregorian calendar changes month and day as well. The server then gets a date it does not expect. `Top1` would return null on a 400 or 404, and the range query could silently come back empty or wrong. `codempresa` is also formatted by culture. That is probably harmless for an int, but it should be deterministic too.

I am wrapping each interpolated string in `FormattableString.Invariant` rather than calling `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` on each date. The wrapper fixes every hole in the URL at once, keeps the single readable template, and also covers the int. The `Uri.EscapeDataString` results are already strings, so they pass through unchanged. Other methods in this client that interpolate dates or numbers probably need the same treatment, and that still needs a look. A test should set `CurrentCulture` to a culture with a non-Gregorian calendar, such as th-TH. It should call both methods through a fake handler and assert that the request URI carries the Gregorian `yyyy-MM-dd` dates and the plain company number.